The fragment inlay add panel reads the slot's property type and value in five places. Each time it stores the pair in a local named `tuple`, which says what the value is made of but not what it holds. Anyone reading the button, progress, info, property and title handlers has to check what the model call returns before they can tell what Item1 and Item2 mean. The name should say what the pair carries, in every handler, so the code reads clearly. Behaviour, displayed text and button handling must not change at all.

Every handler in this view that needs the current slot's fragment data does the same thing. It takes the selected index from `_uiMid.listEquipType`, looks up the `EnumEquipPos` through `GetEquipPosList()`, and calls `GetPropertyTypeAndValue(GetCurPosType(), (int)equipPos)` on the `FragmentInlayModel` singleton. It stores the result in a local called `tuple`, then copies `Item1` into `PType` and, in some handlers, `Item2` into `PValue`. The logic works. The problem is that `tuple` names the container rather than the meaning, so `tuple.Item1` tells the reader nothing on its own.

The fix is a plain rename to `typeAndValue`, which matches the model method it comes from, and I want it the same in all five handlers. Those are the add-button path that also looks up `GetFragmentHoleCfgFroIndex`, the point-progress path that reads `GetTypeProperty` and `GetTypeNextProperty`, the info path that returns early when `PType == 0`, the path that fills `_fragmentPropertyMeta`, and the title path that shows `FragmentInlayText_19` for an empty slot. If some handlers keep the old name, the inconsistency would be worse than the original vague name. The same cleanup also gives a vaguely named lookup result in the equipment strengthening view, `subTypeValue`, a name that says what it holds. That is the same kind of change and it touches nothing else there.

The code suggests another route: deconstruct the result straight into `PType` and `PValue` and drop the intermediate local. I am not taking it in this pass. Some handlers only read `Item1`, so they would need discards. Whether deconstruction even compiles depends on whether the model returns a `ValueTuple` or a `System.Tuple`, and I would rather not tie a readability change to that. A rename keeps each edit trivially reviewable and leaves the `PType`/`PValue` locals and everything after them untouched. I am also keeping the existing `PType` and `PValue` names as they are, even though they are capitalised like fields. Changing those would spread the edit into every use in each method for little gain.

The edge case with a rename like this is a clash. I need to make sure no other local, parameter or member called `typeAndValue` already exists in these methods or in the class, where the new local would shadow it or fail to compile. Each `tuple` is declared in its own method, so scopes don't interact. I also have to confirm that no other reference to `tuple` in those methods is left pointing at nothing. In the strengthening view the same check applies to `mappedAttrMeta` inside that `else` branch. The null-safety of `mappedAttrMeta.Display` is no different from before, because the rename doesn't touch the query or the cast.

Nothing outside these methods depends on the name of a local, so no callers, prefabs or serialized data need to change. The model's `GetPropertyTypeAndValue` signature stays exactly as it is.

There is no new behaviour for a test to pin down. The check is that the project compiles and that the panel behaves the same for an empty slot (type 0) and a filled one. In both cases the title text, the info button state and the progress numbers should match what they were before. If there is any existing UI or play-mode coverage of this panel, it should pass unchanged. Any difference there would mean the rename was not purely mechanical.